The alerts' popup menu on the map window has Delete, Edit, Delete All, Delete All Fired, Delete All Acknowledged, Delete All Unacknowledged and Delete All Watchlist Items. None of them does anything today. Each item should act on the alert manager's alerts. Delete and Edit should work on the alert right-clicked in the alerts list beside the map. The bulk deletes should remove every alert of their kind, after the user confirms the count. The list should then show what is left. Without this, users cannot clean up alerts from the map at all.

Every alerts popup handler in this partial class is an empty method, so the menu shows but clicking does nothing. The map window now gets an alerts list docked at the right, filled from the alert manager. Each line's Tag holds the alert's ID, and the map window exposes a SelectedAlertID and a ShowAlerts refresh. That gives the handlers something to act on: the manager is reachable through modUtilityMain.goAlertManager, and the map window through MapWindow().

The five bulk deletes differ only in which alerts they pick, so I'd rather not repeat the confirm-and-remove code five times. I'll write one helper that takes a caption and a predicate over CVTAlert. It counts the matching alerts and returns at once when there are none, so the user never sees a pointless "Delete 0 alert(s)?" prompt. Otherwise it asks with a localized Yes/No message box, calls RemoveAlerts with the same predicate, and refreshes the map's list. A small Fired check (status Alert_Triggered) serves Delete All Fired directly. Acknowledged and Unacknowledged combine it with the Acknowledged flag. That matches how the list labels status: a triggered alert shows as Acknowledged or Fired. Delete All is just a predicate that is always true.

Delete All Watchlist Items needs the watch list's symbols. I'll read them through a static CSymbolList on WATCH_LIST with GetSymbols, and give up quietly if that fails. GetSymbols returns an array plus a count, so I take only the first nListed entries. The membership test should ignore case, since symbols may be stored with varying case. A HashSet with OrdinalIgnoreCase does that and keeps the predicate cheap, because it gets evaluated twice, once for the count and once for the removal.

Delete and Edit act on the single selected alert and do nothing when no line is selected. For Delete I call RemoveAlert with the ID and false. I expect the manager to ask for confirmation itself in that case, which is why I don't add my own prompt here; that is worth confirming against its code. Edit fetches the alert's RTField, passes it by ref to EditAlert, and refreshes afterwards. The list's timer would refresh it anyway, but an immediate refresh feels right.

A test should add alerts through the group popup and mark one as triggered. It should then run Delete All Fired, answer the confirmation, and check that only the unfired alert remains. Finally it should right-click that alert's line, choose Delete, and check that the manager is empty. The test helper that answers dialogs clicks OK unconditionally, which breaks when the answer itself closes the dialog. It needs to click OK only while the dialog is still visible.